Choosing a shape from the gallery in the Insert tab of the ribbon does nothing at the moment. Picking a shape there should insert that shape into the document. Afterwards the gallery should go back to having no selection, so the user can pick the same shape again.

This ribbon tab's code-behind only has InitializeComponent and a few handlers such as PasteOptions_Loaded. Nothing reacts when the ShapesGallery in the Insert group raises its shape-selection event, so the choice is lost. The window already owns document commands through WordCommands, and InsertShape probably takes a shape type as its parameter. I'll handle the gallery's ShapeSelectionChanged event and run WordCommands.InsertShape.Execute with e.ShapeType, using this control as the target. That way the command routes up to the window's binding and its CanExecute checks. The alternative would be to reach into the view model from the tab, but that would skip the window's command flags and its premium gating.

After executing, I set the gallery's SelectedItem back to null. Otherwise choosing the same shape twice raises no change and nothing is inserted. Clearing it may fire the event again with no shape, so I need to check what InsertAutoShapeEventArgs carries in that case. The XAML also has to hook up the handler. A test should confirm that each pick inserts the chosen type once, and that a repeated pick still inserts.